When the same builder object runs GetGraph more than once, sketch-link ports from earlier builds pile up in the results of later ones. A build can also fail with an exception when the caller has already listed a template name that the build then loads. Each build should start with no ports and should accept template names the caller has already listed.

The ports list is a field that only gets its initial value when the object is created. Its summary comment says it is shared across builds and not cleared in GetGraph. GetGraph clears nodes and templates at its start but leaves ports alone, so DPort entries from a previous run stay in the list and mix into the next graph's links. I am giving GetGraph a fresh list instead of calling Clear. A graph returned earlier may still hold the old list, and clearing it in place would empty that graph's ports as well. The field comment needs to be reworded to match.

The second problem is in template loading. Once templates.Add succeeds, the code calls LoadedTemplates.Add, and that throws when the caller had already put the same name in LoadedTemplates. Using the indexer makes the write idempotent: the end-of-build pass still skips the template, and a name the caller listed stays as it is. Tests should check that building twice gives the same port count as building once, and that a preloaded LoadedTemplates entry no longer throws.